Tapping the mail button in the main city twice in quick succession misbehaves: the second tap, landing while the first is still being handled, seems to produce a duplicate mail request and can leave the button stuck at the wrong size. A second tap during a press should simply be ignored.

Main-city buttons such as btnMail probably play a short press effect that changes transform.localScale, and then send the panel's request (the mail list starts with 45100|). If a second click arrives before that finishes, it likely records the already-shrunk scale as the one to return to, and it runs the handler again. The result is a button that never gets back to its size and a second list request. I want one guard around the pressed state, so a click during a press does nothing. Clamping the scale alone would leave the duplicate request, and filtering repeats on the server side would leave the wrong scale.

The test enters the city as the tester and saves btnMail's localScale. It counts the frames already received, then clicks twice and waits 1. It checks that the scale matches the saved value exactly, and that among the new frames exactly one starts with 45100|. Other buttons probably share the same press path, so the guard belongs where they all pass through. That shared code still needs a look.